The Main scene's Field screen is mostly empty. It has no wheat plots, no flour machine, no plot-upgrade popup, and no working footer buttons. Because of this, the field cannot be played or tested. The scene needs the field built out so a player can grow and harvest wheat, buy plots and speed up growth. The field footer also needs its artwork.

Right now the Main scene build creates SafeArea_Field with a CanvasGroup on its Footer and the World_Field canvas object. It then calls Baking and stops. Nothing sets up the plots, the Wheat objects, the FlourMachine, or the upgrade and fever popups. A player who taps g_Field gets an empty screen.

I'll keep all of that field wiring in its own partial of Scenes and call it once, after Baking, from the existing setup. I'm not growing this method inline. By that point the manager's SafeArea_Field and World_Field objects already exist, so the new code can build under them. The Footer only has a CanvasGroup, so I'll give it an Image with the footer_field sprite.

The new upgrade and notes footer buttons open popups by name through TapPopOpen. I'll switch the recipe-book button over to the same component so both work the same way.

Tests should check these things:
- Harvesting ripe wheat yields flour and updates the machine count.
- Unripe wheat gives nothing.
- The field badge lights when everything is ripe.
- Speed-up shows its icon.
- Buying Ground_1 for coins raises its level.